The tilt steering's angular velocity clamp checks a different input-scaled change than the one actually applied to the car. The car can therefore swing well past the intended ±700 limit, or be clamped when it shouldn't be. The check should match the real change.

Right now the clamp in the update path tests rigidbody2D.angularVelocity minus acceleration * AngularDrag * 600 against 700 and -700. The change applied to the velocity is acceleration * 180, which the existing comment itself points out. With velocity 100, input 1 and AngularDrag 0.1, the test sees 40 while the velocity actually lands at -80. So whenever AngularDrag * 600 differs from 180, the predicted value misses the real one. Only an AngularDrag of 0.3 happens to agree.

I'll make the test use acceleration * 180, the same term that is applied, and rewrite the comment to match. I won't change the applied term to the drag-based one, because that would alter the steering feel rather than fix the clamp. AngularDrag probably still matters elsewhere, so I'll look for other uses before treating it as unused here. A test should check that at ±700 plus or minus a small margin the clamp triggers on exactly the predicted value, whatever AngularDrag is set to.